The plugin's body bake no longer builds against the reworked blend-shape baking utility, which is now generic and expects more inputs. This path must compile again and still apply morph targets in bind space before skinning, with the same output as before.

Right now the body path calls BlendShapeUtil.BakeInplace with three arguments: the uncached body mesh, blendShapeValues.Body, and this.buffer.blendShapedVertices. The result is then shallow-cloned into body_blendShaped and skinned later. The utility has been reworked to be generic and to take two more arguments, probably alongside the move to the new PartSubCategory scheme. I need no new behaviour here, so I pass null for both new arguments. I name the type arguments, ResolvedMesh and ResolvedBoneId, because the compiler probably cannot infer them once nulls are involved. Supplying real data would change the output for no reason. I still need to confirm the utility treats null as "nothing extra" and does not throw or dereference it.

The fringe bake through BakeFringeInplace keeps its three-argument call. I should check whether its signature changed as well, and look for any other BakeInplace callers that need the same update. A test should bake a body with a fixed set of blend-shape values and check that blendShapedVertices matches the output from before the rework. It should also cover the case with all weights at zero, where the vertices must come out equal to the source mesh.